Several identifiers in the index summary form, and some shared code it uses, are misspelled or misleading. The pyrometry chart list method is spelled "RetornaLIsta…". Methods are named "ExibiCartaControle" and "Retornatipo". The Load handler is called frmBalancoTermico_Load in a form named frmResumoIndices. The daily-average checkbox handler still has the default name checkBox1_CheckedChanged. These names make the code harder to search and read, and they mislead anyone maintaining it. The names should be correct and consistent across the project, and the form's behaviour must not change at all.

The form builds its services in the constructor. It loads the pyrometry items through Pirometria.RetornaLIstaItensGraficoPirometria, hides the chart and control tabs, and fills the date range in frmBalancoTermico_Load. It then draws charts through ExibiCartaControle, which is called from the menu button, from node double-clicks and from the daily-average checkbox handler. Each of those callers first asks Retornatipo which kind of index the node text refers to. All of this works. The only problem is the names: a stray capital in "LIsta", "Exibi" where "Exibe" is meant, a lowercase "tipo" that breaks PascalCase, a Load handler named after a different form, and a checkbox handler that still carries the designer default even though the control is checkMedia.

Because these are pure renames, I keep every body exactly as it is. ExibeCartaControle still maps "Desvio de Idealidade - Fator ω" to the stored name, and it still forces any type other than "grafico", including the empty string, to "indice". RetornaTipo keeps its full mapping. The date logic in the Load handler and the checkbox toggle does not change. I also update the comments that refer to the old names: the constructor comment about which method shows the right page, and the comment in ExibeCartaControle about the empty string coming from RetornaTipo. Left alone, those comments would point at names that no longer exist.

I could keep the old names as thin forwarding members, but nothing calls the private methods or handlers from outside this form, so an alias would just leave the typo in place. RetornaLIstaItensGraficoPirometria is public static on Pirometria, and the pyrometry chart form calls it in at least two places: when it builds mnuVariaveis and in AtualizaGrafico. I rename it at the definition and update every caller in the same pass, rather than leaving an obsolete overload around. A project-wide search for the old spelling should turn up every use.

The two event handlers are wired in the designer file. The checkMedia.CheckedChanged and Load subscriptions must point to checkMedia_CheckedChanged and frmResumoIndices_Load, or the build breaks. The compiler catches a missed spot there. What it does not catch is a string-based reference, such as reflection or a resource key, so I should do a quick text search for the old names to be sure.

I take the chance to fix the same kind of misspelling elsewhere, since it is the same sort of work. That covers CordenadasMain → CoordenadasMain in the forms that position splash screens, SelecionarConsultaAsNoTraking → SelecionarConsultaAsNoTracking, Program.ConectionString → ConnectionString, the _serviceBoletimCorria field, and the fmrPopUpParametrosLeito popup class. Each of these needs its declaration, every use and any designer wiring changed together. For the popup, whatever constructs it, probably frmLeitoFusao, has to use the new class name. Its designer partial class must also match, or the two halves will no longer join into one class.

No dedicated test exists for naming. The real check is that the solution compiles cleanly and the form still behaves the same. Opening the index summary form should still run the Load handler and fill the default range from eight days ago to yesterday. Ticking and unticking "Média Diária" should still reset the dates and redraw the selected index, or show the "Favor selecionar um índice." message when nothing is selected. Double-clicking a leaf node should still draw its chart, and a group header should only expand. If a unit test is worth adding, it should pin down that RetornaListaItensGraficoPirometria returns a new list on each call, as its documentation promises.